The latest-row assignment collector does not build against the current name-formatting API, and it takes the column of a qualified reference like "t.c" from the whole name rather than from the part after the dot. The collector should build again, report the qualifier and the bare column name separately, and compare table names part by part. Otherwise the pattern is matched wrongly or missed.

For a qualified operand, the collector already takes the qualifier from `GetLeftPart()`. But it takes the name by calling `GetName(NameFormat.RawName)` on the whole `ISqlQualifiedName`, which probably gives back the full "t.c" and not just "c". That breaks later matching on the column. I'll read the name from `GetRightPart()?.GetName(NameFormat.RawName)` so it mirrors the left side. The null-conditional keeps the fall-through when there is no right part. The same rule appears elsewhere in the codebase: only the right part of a qualified name names the column.

In `SameTable`, both names are formatted with `NameFormat.RawNamesWithDot` and then split on '.'. That member probably doesn't match the enum as it stands now. Related code is being moved to the current member names too, so I'll switch to `NameFormat.DotSeparatedIdentifiers` and leave the pairwise comparison under the key factory unchanged. I still need to check that this format gives unquoted parts joined by dots. If it does, "dbo.T" and "T" still differ by part count. Tests should check three things: "a.col" yields ("a", "col"); a qualified row and a qualified max on the same table match; and "dbo.T" against "T" does not match.